Eight popup prefabs in UIManager are still loaded from the "Lorrofen" Resources folder: the seaside, snow and train shops, the evaluate page, exchange, about-us, ad tip and evaluate-unlock popups. That folder name doesn't say what it holds, and these UI prefabs belong with the other UI prefabs under "UIPrefab". These popups should load from the UIPrefab folder and keep working exactly as before. If the paths and the asset location get out of step, Resources.Load returns null and the popup fails to open. The shop and map tests that check spawn paths need to match the new location.

Every popup opener in UIManager follows the same lazy pattern. If the cached prefab field is null, it calls Resources.Load<GameObject> with a hard-coded path, then instantiates the result and activates it. For seasideshopPrefab, snowshopPrefab, TrainshopPrefab, EvalutePrefab, ExchangePrefab, AboutPagePrefab, ADshowPrefab and unlockPrefab, that path starts with "Lorrofen/". The prefabs are moving into the "UIPrefab" folder under Resources. Once they move, each old path makes Resources.Load return null. The following Instantiate call then fails, and the popup never appears.

The fix is to replace the "Lorrofen/" prefix with "UIPrefab/" in each of those eight load calls. The asset names stay as they are, including the odd spellings like "UI_EvalutePage" and "evaluteUnlock", because those match the files on disk. I could pull the folder prefix into a shared constant or a helper that builds the path. That would reduce the chance of this drift next time. But every opener in this class writes its path inline, and the other prefabs use different folders such as "Prefabs/GameSetting/...". Changing the prefix in place keeps the edit small and consistent with the surrounding code. Caching is unaffected, since the null check and field assignment stay the same.

The main risk is an incomplete move. If any of the eight assets doesn't actually end up under Resources/UIPrefab with the same name, the matching opener breaks at runtime and the compiler won't warn. The move also needs to carry the prefab's meta file so existing references keep their GUID. I should also search the project for any other "Lorrofen/" string that loads these same prefabs. Anything that still points at the old folder would fail the same way. That part still needs a look.

The tests have to move with the code. In ShopTests, the APopupAppearsUnderTheCanvas theory rows for Evalute, UI_Exchange, AboutUs, ADTip and evaluteUnlock should expect "UIPrefab/..." paths. In MapTests, the shop-bubble test should assert "spawn UIPrefab/" plus the shop name. LockBadgesOpenTheShopsAndHideOnceBought should filter on the "spawn UIPrefab/" prefix and expect the three shop spawns in order: seaside, snow, train. Between them, these tests pin both the exact load path and the fact that each popup still ends up active under the Canvas.